The V10 Preview 1 API adapter no longer builds against the current cash server data model. Several server enum members it uses have been renamed, some task types now clash by name, and it depends on helpers that only the V10 adapter provides. Plug-ins built on the preview contract therefore cannot be loaded. I want the adapter to compile again with its behaviour unchanged. Deleted delivery orders whose delivery has finished must still be returned. Sign-in refusals, invalid sessions and failed agent operations must still reach the plug-in as the same exception types and messages.

The preview adapter was written against older server names. When it filters orders and `includeDeleted` is not set, it keeps a deleted order only if it is an `IDeliveryOrderEntity` whose `Delivery.Status` equals `DeliveryStatus.Complete`. It applies that rule in two places: the per-order check and the `orderSelector` passed to `Services.FrontEntities.GetAll`. The server's `DeliveryStatus` now calls its finished state `Closed`. Other parts of the adapter hit the same kind of rename, such as `New`, `IncorrectAddress` and `Waiting` for the delivery states and `DeliveryByCourier` for the courier service type. So this file has to switch to `Closed` in both places and keep the two filters in step, as the comment asks. I should confirm that `Closed` is really the finished state that `Complete` used to be, and not just a nearby status. Otherwise deleted orders would quietly appear or disappear.

This file also calls helpers it does not define. `GetUser` passes `GetServerFaultException` to `plugin.Authentication.GetUser`, and other code probably relies on an access-denied factory and an agent-failure factory. Those lived with the V10 adapter's extensions, and that import is being dropped elsewhere. I could depend on V10 again, but that ties the preview to another contract's assembly and its exception choices. I would rather keep small private static helpers here that reproduce V10's results exactly.

The access-denied helper returns an `UnauthorizedAccessException` carrying the authentication service's message. Despite its `Throw` name, it returns the exception, so callers still write the `throw`. The session fault becomes an `InternalServerException` with "User session is invalid." The agent failure builds "message. result message". For an `AgentErrorResult` whose `Details` is not null or empty, it appends ": details". An empty string or null adds nothing, and a plain `AgentPostResult` never gets the suffix. That edge matters, because plug-ins may compare message text.

Some names now clash. The server's `FrontAgentMessages` has `DirectIoTask`, `AutosearchDeviceSettingsTask`, `ConfigureDeviceSettingsTask` and `CheckFfd12MarkingTask`, and the preview's API data probably has types with the same names. I'll add explicit aliases pointing at the server ones, the same way the file already aliases `ITerminal` and `IPointOfSale`. I also need to drop `readonly` from `lockedObjectsToken`, because it is probably reassigned outside the constructor, for example when it is released during disposal. I should check that every write to it happens under `disposingLock`, so that making the field writable does not add a race. The other adapter files need their own renames for payment split modes, processing statuses, document type, report requirements and the nullable `OrderId`. Those go in alongside this file.

Tests should check the following. A deleted delivery order with status `Closed` is returned by both filters, and one in any other state is not unless `includeDeleted` is set. An agent failure yields `ExternalOperationFailedException` with the exact composed text, with and without details. A failed user lookup surfaces as `InternalServerException` with the session message, and a sign-in refusal as `UnauthorizedAccessException` carrying the service's text.